When sale taxes are reloaded, the per-country/tax-key lookup keeps the entries from earlier loads and adds the new ones on top. After each reload it holds duplicate tax records, and its contents drift from the by-ID lookup, which starts empty every time. Each load should leave both lookups holding exactly the freshly fetched taxes.

Inside the lock on m_oSaleTaxByIDLockHelper, the fill code creates a new m_oDicSaleTaxByID every time. m_oDicTaxByCountryID is never reset. It is keyed by CountryID + "_" + TaxKey, and for each tax it either creates a new list or appends to the existing one. On a second fill, every existing key already has a list, so the same taxes get appended again. The existing comment says as much.

The fix is to create a new m_oDicTaxByCountryID next to the ID dictionary, under the same lock, before iterating the response. I'm replacing the dictionary rather than clearing it so both lookups are handled the same way. Readers that take the lock then see either the old set or the new one. Whether readers outside the lock hold a reference to the old instance still needs a look.

One case remains. Add on a repeated SaleTaxID still throws partway through the loop, which leaves both dictionaries partly filled. I'm not changing that here. A test should load twice and confirm each country/key list has no duplicates.